In the drawing-form test, the text tool button is looked up by the name "btinsterFont" twice in a row, once to make it reachable and once to press it. The duplicated lookup is noisy and error-prone. The test should find the button once and reuse it, behaving exactly as before.

Right now the test runs form.Controls.Find("btinsterFont", true)[0] twice: it passes the first result to Reach.Able and the second to Call with a left-button MouseEventArgs on "OnMouseDown". Both lookups should return the same control. Repeating the string literal and the indexing, though, means a rename or a typo would have to be fixed in two places. It also makes the line that presses the button harder to read. The shape loop just above already keeps the button in a local (shape) and reuses it, so the text tool should follow the same pattern.

I'll store the lookup in a local Control named text and pass it to both Reach.Able and Call. What the test does is unchanged: the same control gets the same mouse-down, followed by the drag at (100, 400), the single TextBox check, and the "WWWW" input. The odd spelling "btinsterFont" stays as it is, because it has to match the control's actual name. No new assertion is needed, since this is a readability cleanup.